The backup utility can only be asked for an object by our own type names (Server, Reseller, Customer, Subscription, Site). The dump agent names the same objects differently (client, CLIENT, domain, site, SITE, Subdomain…), so those names should be accepted and map to the right kind. The file should also build without the Windows-only configuration and MSSQL-backup assemblies.

Today execBackupUtil takes a BackupObjectType whose only members are Server, Reseller, Customer, Subscription and Site. When the dump agent names an object, it uses its own words. Turning those words into the enum, probably by parsing the name, fails for client, domain or Subdomain, and fails for the lowercase and uppercase forms too. A case-insensitive parse would only cover the casing. It would still not map client to Customer or domain to Subscription. A separate lookup table would be a second list to keep in step. So I will add alias members to the enum itself, each set equal to an existing member: server, reseller, client, CLIENT, domain, site, SITE and Subdomain. Existing callers see the same values. One edge case is that ToString on an aliased value may return either name, so anything that formats the type still needs a look.

Separately, the file no longer needs ASPNETConfigure, BackupMSSQL or psadumpagent.Common. Those are tied to Windows, so I will drop the usings, and I still need to confirm that nothing left in the file refers to them. A test should parse every agent name and check that it gives the expected member.